When I add a new web order store in this configuration form and save it, the code that opened the form gets nothing back. `WebOrderConfigData` stays null, so the caller cannot show or use the store that was just created. Edit mode works because the caller's own object is updated. After a successful add, the saved store should be readable from the form in the same way. Also, if importing a config file fails partway through, the file should not stay open and locked.

In add mode `_webOrderConfigData` starts as null. The save path builds a local `webOrderConfigData`, stores it with `SaveWebOrderConfigInfo`, and on `RValue.OK` calls `SelectWebOrderConfigInfo(webOrderConfigData.BusinessFolderName, WebOrderConfigData)`. The property probably just returns the field, so in add mode that re-read targets null. The field is never set, and the caller reading `WebOrderConfigData` afterwards still gets null. In edit mode the field is the caller's object, so it gets updated in place.

The fix is to assign the local object to `_webOrderConfigData` inside the success branch, before the select. The re-read then fills that object and the caller sees it. I could instead have the caller reload the store by folder name, but the form already holds the saved object. Setting the field only on success means a failed save still leaves it null, as before. I am updating the field's doc comment to say it is null only until the new store is saved. I should also check that nothing later in the form treats a non-null field as meaning "edit mode", since `_operateType` should still decide that.

Separately, the import reads the file through a `StreamReader` that is closed only after `ConvertBetweenDataTableAndXML_AX` succeeds. A bad file throws first and leaves the handle open. Wrapping the reader in `using` closes it on every path, and the error message stays the same.

A test should add a store, save it, and assert that `WebOrderConfigData` is non-null and matches the saved values. It should also check that a failed save leaves it null, and that a malformed import file can be reopened or deleted right after the error.